Several test classes each build their own NHDFlowline geometric network in the Hydrography dataset with the same three network-loader calls. The duplicated setup makes the tests noisy and easy to let drift apart. Each test should instead reuse one shared piece of setup.

BuildFlow_ReplacesOldNetwork_FillsNHDFlow_CutsCircularCoast sets up a stale "OldNetwork" inline. It creates a NetworkLoaderClass pointed at the Hydrography feature dataset, adds NHDFlowline as a simple edge and calls LoadNetwork. MValuesTests repeats the same three calls for "HydroNetwork". NetworkTests already has a private LoadOtherNetwork helper doing exactly this with the name passed in. So the fix is to widen that helper to Friend so other test classes in the assembly can reach it, and call it from here. I'll rename it LoadFlowlineNetwork, because callers like MValuesTests load the real "HydroNetwork" name, not only an "other" one.

I'm not moving the helper into a new shared fixture class. NetworkTests already owns it, and a Friend method on it is the smallest step. NetworkTests' own call site needs the new name. The test's behaviour stays the same. The assertions still check that the build succeeds and leaves a single network named "HydroNetwork", which pins down that the old network gets replaced.